When a purchase order is printed from its own screen (Parts menu → Purchase Orders → Print PO → Preview), the preview should list every part on that order. Right now that path does not reliably show the order's lines: parts can go missing, or the report can fail to come up cleanly. Users expect the printed order to show each part on it, by description, including parts with nothing in stock. That is what gets sent to the vendor, so an incomplete printout means wrong orders. The fix should make this screen-to-print path produce a complete preview, with no error boxes along the way.

The flow runs across three forms. MnuPartsPO on FrmMain opens POHeader. Its BtnPrintPO opens the PrPo print dialog, and PrPo's BtnPreview hands the report to PreviewNew. Each hand-off has to carry the current PONUM and vendor forward. The report itself has to pull the detail lines from PODET and join them to PARTS for the descriptions. My guess is that the trouble sits in one of those hand-offs. Either PrPo is not told which order is current when it is opened from POHeader, or the detail query filters or joins so that some lines drop out. I still need to read PrPo and the report-building code to see which. Because of that, I want the fix and the test centred on the path a user actually takes, not on calling the report builder directly. Calling it directly would skip exactly the hand-off I suspect.

The data should cover the awkward cases. There is one vendor, ACME, and one open PO, 1001, dated today and not complete. It has two PODET lines. P1 "Filter" has stock on hand. P2 "Belt" has a stock QTY of 0 and a fractional price of 8.5. If the report were built from stock quantities, or from an inner join that loses zero-stock or inactive-looking parts, Belt would vanish while Filter stayed. That is the case I most want caught. Whatever I change in PrPo or the report query has to keep both lines, and it must not depend on the PO being complete.

The test answers each modal form as it appears. It clicks Print PO, then Preview, then Exit on the preview, on PrPo and on POHeader, so the whole chain opens and closes on its own. It then checks that no message boxes were raised. It also checks that the text last shown by the C1 preview control contains both "Filter" and "Belt".